Several puzzle routines use local variable names that contradict what the variables hold. Examples are a "dot" character that is really the fixed centre digit, an "initial" status taken after the edit, and an "ascii" value that is the clue number. The names should match the contents so readers aren't misled and later edits are safer.

In the routine that builds the three-character editable value, the character read from initialSetup at tile.Index is named dotCharacter. It is actually the fixed centre digit, and the nearby comments already call it the centre, while '•' is the real dot. The TileStatus returned by SetTextEditableValue is called initialStatus even though it records the state after the new value is set. I'll rename these to centreCharacter and finalStatus. This keeps the comparison against intValues[1] and the padding logic exactly as they are.

The same kind of mismatch appears elsewhere. One file names the pre-change TileStatus appliedError, and initialStatus fits there instead. Another names a parsed clue number ascii. A third uses typeLength and numBuildings for corners per side and a running corner index. These are pure renames with no change in behaviour. The only check needed is that the code still compiles and existing puzzle tests still pass.